The robot order list lets users filter by entering firm and by robot id, but those filter boxes do nothing useful yet: nothing builds them from the robot orders or reacts when a user ticks or unticks one. Users need these checkboxes to actually narrow the list, so they can focus on one firm's or one robot's orders.

In the form's setup, right after `_voFilter` is created as a new `VirtualOrderFilter`, nothing ties the flow panels `flpEnteringFirmName` and `flpRobotId` to any filtering logic. I will create two `FilterGroup<string>` instances over those panels' `Controls`, with `SyncControl = this` so that any UI updates get marshalled onto the form's thread. I will also subscribe `UpdateEnteringFirmNameFilter` and `UpdateRobotIdFilter` to `EnabledItemsUpdated`. The comment says the list adds an item for each robot order it shows, starting from its first load, so this wiring has to be in place before any load happens. Constructing the groups here, next to `_voFilter`, guarantees that.

The two handler methods and the field declarations still have to exist. I need to check that the handlers fit the event's signature and that they push the enabled items into `_voFilter` before refreshing the list. A test should confirm that unticking a firm or robot id hides only the matching rows, and that new values appearing on later loads get their own checkbox.